GameController carries small bits of dead and redundant code. It throws away a GameConstants instance in Start, and its popup helpers reach the transform through `popupGO.gameObject.transform` even though `popupGO` is already a GameObject. None of this changes behaviour, but it clutters the code and confuses anyone reading it. Allocating an unused object and taking an extra property hop also makes readers wonder whether something depends on them. The wanted outcome is a GameController that behaves exactly as it does today in Start and in the energy, cash and gold popups, with the noise gone. This fits the cleanup happening across the other gameplay scripts.

At the top of Start, GameController builds `GameConstants si = new GameConstants();` and never reads `si`. Start then calls setDefaultGamePrefs, loads the PlayerLevels text asset and parses it. The other code calls GameConstants statically, for example `GameConstants.setGameStatus`, so the local looks like leftover noise. There is one risk. If the GameConstants constructor had side effects, such as static initialisation that the rest of Start relies on, removing the `new` could change the order of setup. I'll glance at that constructor before deleting the line. I don't expect anything there, but it is the only spot in this file where behaviour could shift.

The popup helpers are the energy purchase branches, NotEnoughCash and NotEnoughGold. Each one instantiates `popup` into a GameObject, names it, configures its DialogBox and then parents it with `popupGO.gameObject.transform.SetParent(getParentForPopup(), false)`. On a GameObject, `.gameObject` returns the same object, so that call is just `popupGO.transform.SetParent(...)` with an extra lookup. I'll drop the extra hop and leave the names, dialog text, button labels, action keys ("energyPurchase", "ok", "nocash", "nogold") and the worldPositionStays=false argument untouched. That keeps the layout under the popup parent the same. I won't merge these near-duplicate blocks into a shared helper. That would be a bigger refactor, and this pass is about removing redundancy without reshaping the code, the same way the other gameplay scripts are inlining temporaries and dropping dead allocations.

This is a pure refactor, so a test should pin down that nothing changes. Start should still load the player levels. Each popup path should still create exactly one dialog with the same name and text, parented under getParentForPopup() with local layout preserved. A quick play-mode check of the energy-full, energy-purchase, insufficient-cash and insufficient-gold paths should cover it.